In CentiTail, the local variable that holds the player's boosted maximum health is named `hps`. The name is cryptic and hard to connect to the damage comment above it. Give it a name that says it is the player's max health, with no change to the damage it produces.

The damage calculation takes `PlayerData.Instance.baseHealth`, adds the percentage boost from `CharacterPanel.Instance.optionHealth` (scaled by 0.01f and cast to int), and stores the result in `hps`. That value is divided by `attackPerDivi` and `addDamage` is added, giving `playerDamage`. The comment already explains the formula in terms of boosted health, for example base 1000 with option 20 gives 1200. The name `hps` doesn't say whether it means current HP, HP per second or something else. Renaming it `maxHp` matches what the expression computes. This is the same kind of tidy-up as replacing `radom1` with `itemCategory` in the item generator.

The rename is purely local. The variable's only use is in the `playerDamage` line, which I update alongside it. The arithmetic and the int truncation stay exactly as they are, so the damage values don't change. I'm not touching `attackPerDivi` or the zero-divisor case. A test, if any, only needs to confirm that `playerDamage` comes out the same for a few base health and option values.